When a cell in the saved boolean grid is set back to false, its entry is never removed from the stored list, so after a reload the cell comes back as true. Saving should drop a cell that is cleared, so that the stored list always matches the grid's current state.

Right now `save(row, col)` only ever appends: it builds a "row_col" entry, puts a '*' separator in front unless `trueList` is empty, and rewrites the whole list under `_key`. It never looks at `_data[row, col]`. Clearing a cell still appends it, so the list grows and whatever reads it back probably treats the cell as true. The fix is to branch on the cell's value first. When it is false, I split `trueList` on '*', keep every entry that is not this "row_col", join the rest back with '*', write the result through `MD5Prefs.mSetString`, and return early. When it is true, the existing append path runs as before.

The filter has to handle a few cases. Clearing the only entry should leave an empty string. Clearing a cell that was never in the list should change nothing. Since matching is on the exact token, "1_1" does not remove "1_10". One thing still needs a look: setting a cell true twice probably appends a duplicate, and the filter removes all copies of a token, not just one. The Prefs array readers now treat an empty string as an empty array, which fits with a list that can shrink to nothing. A test should set a cell, clear it, reload, and expect it to read false, and should also cover removing the last entry and removing an entry from the middle of the list.